The orange sidekick reacts when a fruit is served on the cutting board, but it does nothing when the squash is served there, so that moment passes without its usual response. It should react to a served squash as well. It must also keep reacting to balloon scores now that the fruit's balloon-score notification is reworked. Without both, the kitchen scene stops building or loses the orange's feedback.

Right now the orange subscribes to a set of static events in one block and unsubscribes from the same set in a matching block. Among them are Fruit.BalloonScore and CuttingBoard.FruitServed. Fruit now has a BalloonScore(int) method, which BalloonDropDelay calls after its one-second wait. A static Action can no longer share that name, so the event is now Fruit.OnBalloonScore, and the orange has to hook that name in both blocks. The handler is the same BalloonScore; only the event it subscribes to moves.

For the squash, I could try to send it through FruitServed. But that event carries the orange's fruit id, and servedFruitIDs only maps the Fruit.Type values. The squash is not one of those types, so a separate CuttingBoard.SquashServed event is cleaner. I subscribe to it next to CabinetOpened and unsubscribe in the mirror spot. Because the events are static, a missing unsubscribe would leave a handler pointing at a disabled or destroyed orange. I still need to check that the orange's SquashServed handler matches the event's delegate signature. A test should check three things: serving the squash triggers the orange's response, a balloon score reaches the orange exactly once, and after the orange is disabled neither event reaches it.